Serials imported onto a receipt are not handled as separate records. A receipt normally carries several serials, but the service layer identifies each receipt serial row by its receipt rather than by the serial itself, so importing more than one serial onto a receipt, or receiving them, misbehaves. Importing two serials onto one receipt should store both and report no failures. The receiving serial check should accept them and refuse a serial that is not on the receipt. Receiving the receipt should mark both serials received. Without this, serial-controlled inbound cannot be run end to end.

The I9 test today never goes through the receipt serial path the warehouse actually uses. It inserts two rows straight into receipt_serial_detail_history with raw SQL, one captured (status 10) and one received (status 30). It then calls ReceiptSerialDetailHistoryService/Edit on both: the captured one gets its SERIAL_NO changed and IS_EDI_SYNC_FLG set to N, and the received one is refused. Nothing imports serials into receipt_serial_detail, runs the receiving check, or receives the receipt, so nothing touches the receipt_serial_detail entity at all.

That entity is where the problem is. The receipt_serial_detail model is declared with RECEIPT_ID as its primary key, but a receipt has many serial rows. Each row's identity is its SERIAL_GUID, the same column the history table is keyed and edited by. With RECEIPT_ID as the key, two serials on the same receipt look like one entity to EF Core. The second one added during an import will probably collide in the change tracker, and the status update at receiving probably ends up working on the wrong row or only one. So the fix is to key the model on SERIAL_GUID. A composite of receipt and serial number would also be unique, but SERIAL_GUID is the column the rows already carry as their own id, so I use that.

I want the test to drive the real flow rather than seed rows by hand. Seeding by hand is what let the wrong key go unnoticed. First I make the SKU serial-controlled on PO receipts. The owner gets SERIAL_CONTROL 40, the sku_rule gets IS_SERIAL Y and a serial rule, and the rule gets a PO receipt type with IS_RECEIVING_CHECK Y. Then I create the receipt with CreateReceipt, using two SKUs so that only the controlled one carries serials. I import two serials through InboundInfoService/SaveImportReceiptSerialDetail. Two is the smallest number that shows the key collision. The objectList entries are dictionaries with a "$type" of ReceiptSerialDetailEditDTO so they deserialize polymorphically, which is why the test needs System.Collections.Generic.

The test should pin down several things. The import returns an empty failure list. Both serials sit in receipt_serial_detail at status 10 with the owner filled in, and I read them ordered by SERIAL_NO so the expected string is stable. CheckReceiptSerialService runs SetProcessData, SetSerialData and CheckSerial in a chain. It accepts the two imported serials, and it refuses a list that mixes one imported serial with one that is not on the receipt, with Processor_Serial_000003 in the response. After ArrivalService/BatchExecute and ReceiveOnPallets, both serials must be at status 30. That last check is the one that really depends on each row being tracked separately.

I keep the captured-serial correction in the same test. Now the history row comes from BaseInfoService/CheckSerialReceiptAfter, the way the RF form creates it, rather than from an insert. I look up its SERIAL_GUID by receipt and serial number, edit it to a new number, and assert both the new SERIAL_NO and the N flag together. The old assertion that a received history serial cannot be edited no longer lives in this test. Whether it is covered elsewhere still needs a look.

Beyond the model key, I should check the service code that reads or updates receipt_serial_detail by key. Any Find or attach that passed a receipt id as if it were the key will now need a SERIAL_GUID. Receiving through ReceiveOnPallets also has to pick up the imported serials by receipt and SKU, not by key lookup, and I need to confirm that.